After certain edits in the expression editor control, such as selecting a parent expression from a component or removing a component, the selection list ends up holding the same expression twice. The selection should contain each selected expression exactly once so that later operations on it behave correctly.

In three places the control clears _selectedExps, adds an expression to it by hand, then calls Select with that same expression and true. This happens when moving selection from a component to its parent, after recExp.Remove(recComp) where parent gets selected, and where recComp is selected. Select(…, true) probably records the expression in _selectedExps itself, so the manual add leaves a duplicate entry. Anything that walks the selection, like region calculation, drawing or edit actions, may then run twice for one expression.

I would rather drop the manual Add calls than put a duplicate check inside Select. That keeps Select as the only place that changes the selection, and the Clear just before each call still makes the selected expression the only one. I still need to check that Select really adds when its flag is true. A test should select through each of these paths and assert that _selectedExps holds exactly one entry, the expected expression.